An XmlFile can load a document from a URL, but afterward it has no record of where the document came from and cannot write it back. Palette files built on it need to save to their source file, including setting a destination for a brand-new file. They also need to serialize the document to memory.

Today XmlFile's Load builds an XmlDocument, loads it through XmlDocumentWrapper from the given url, and assigns it, but the url is then dropped. Subclasses such as the capture palette file have to load, edit the Shapes node, and write the result back to the same file. A new palette has no source file yet and must be pointed at a path before it is saved. So I'll keep the url in a field set during Load, expose it as a read/write SourceUrl property, and add a parameterless Save that writes mXmlDocument to it through XmlDocumentWrapper.Save. I'll also add a SaveToMemory that returns a MemoryStream from XmlDocumentWrapper.SaveToMemory.

Routing both through the wrapper, as Load already does, keeps the URL and stream handling in one place. I still need to confirm that the wrapper's Save creates missing folders, since a new palette may save into a folder that does not exist yet. Save with no SourceUrl set is probably an error on the caller's side. A test should load a file, check SourceUrl, modify it, save, and reload. It should also save a fresh file into a new folder and read its root back.